Exporting machine settings crashes when an offset cannot be mapped. If the GPS-to-non-steering-axle offset or the receiver offset has no mapped value and the axle is front or the lateral type is left, the export hits a null reference. The export should instead carry the offset through unsigned-flipped and keep going.

In the export mapper, the GPS-to-non-steering-axle offset is passed through _numericRepresentationValueMapper.Map, and its sign is flipped whenever NonSteeringAxleLocation is dtiFrontAxle. The existing comment even says there is no null check here, unlike the Z offset, so the code assumes the mapped offset is not null when the axle is front. The receiver offset works the same way: when LateralOffsetType is dtiLateralLeft, the mapped value's sign is flipped without checking that the mapper returned anything. If the source offset is missing, the mapper probably returns null, or a representation with a null Value. In either case the export throws instead of just leaving the offset out.

I'll guard both flips with a null-conditional check on the mapped result and its Value, the same way the Z offset is already handled. I'll also update the comment to say so. Throwing or defaulting to zero would be wrong, because an absent offset should stay absent. Tests should cover a front axle and a left lateral type with a null source offset and expect no exception and a null result. They should also check that a present value still gets negated.